Crash record status codes are written as bare numbers (1, 2, 3, 4) in the status-image converter and in the models' default Status values. Nothing says what each number means, so they are easy to mistype or mismatch. Status should be expressed in named terms so the meaning is clear and stays consistent.

The converter converts the bound value to a short with System.Convert.ToInt16 and treats null as 0. It then switches on literal cases: 1 gives status_incomplete.png, 2 gives status_rejected.png, 3 gives status_pending.png, and anything else gives null. Two model classes default Status to a bare 4, and one doc comment says new rows start with status 4. Only the image file names hint at what the numbers mean. I plan to use a CrashRecordStatus enum in the Models namespace with Incomplete, Rejected, Pending and Completed. The models keep their short Status property, probably because SQLite stores that column, so I cast the enum members to short rather than change the property type.

The switch still runs on Int16, so each case needs a (short) cast to compile. Behavior must not change. The enum values have to stay 1, 2, 3 and 4 exactly, or stored rows and the images will map wrongly. A test should check that each value gets the same image as before, that 4, 0 and null still return null, and that new model instances default to 4.